When a payroll receipt declares TotalImpuestosRetenidos in Deducciones but has no deduction of TipoDeduccion 002, validation gives the generic "No coincide totales de deducciones" message. It should give the specific message about the misplaced attribute, so users know what to fix.

Right now the deductions validation first compares ded_006 against nom5.Deduc_TotalImpuestosRetenidos and suma__ded_exenta against nom5.Deduc_TotalOtrasDeducciones, and returns "No coincide totales de deducciones" on any mismatch. Only after that does it reach the ded_006==0 block, which returns the message saying there must be no TotalImpuestosRetenidos attribute without a 002 deduction. If ded_006 is zero and a nonzero retained total is declared, the generic check fires first, so the specific message probably never shows. The name ded_006 is unclear, since the comment talks about type 002, but I leave it alone.

The fix is to run the ded_006==0 check before the totals comparison and keep both messages as they are. Cases with no 002 deduction, a zero retained total and a wrong TotalOtrasDeducciones still get the generic message. The other validator class that does the same check needs the same reordering. Tests should cover three cases: no 002 deduction with a declared retained total, which gives the specific message; mismatched totals, which give the generic one; and matching totals, which continue on to the OtrosPagos checks.